An item's tier bonus or perk bonus that requires a higher strength level than the item has still adds its value if the stat row already exists for another reason, such as leveling data or the item's base tier data. A strength-0 item can show health or damage it has not unlocked yet. A bonus should count only once the item's strength reaches that bonus's required strength, so displayed and applied stats match progression.

When stats are built, the code looks up each target stat's tier entry and appends its `baseStat` values whenever `tierStat` is non-null. For activated perks, it appends every `bonusStats` entry whose stat matches. Neither check looks at `requiredStrength`. The doc on `bonusStats` says `requiredStrength` gates whether a stat row is created, but it does not gate the values. A row created by `itemLevelingInfo` (health, starting at strength 0) or by the item's own tier data (damage) therefore picks up locked values early. Refusing to create such rows is not the fix, because leveling data legitimately needs them. The fix is to also require `strengthLevel >= requiredStrength` before appending, in both the tier branch and the perk loop. With `>=`, a bonus unlocks exactly at its required level. I'll also extend the `bonusStats` doc so it says `requiredStrength` gates value addition as well.

The test should set the Tier0 strengthen limit to 2, add a health leveling entry, and give the perk a damage +5 bonus gated at 2. After `CreateBaseStats` and `RefreshStats`, damage should be 10 and health 0, so the locked tier-50 health and the perk's +5 add nothing. After two `IncreaseStrengthLevel` calls, damage should be 17 (10, plus 2 from strength 1, plus the perk's 5) and health 52 (50 plus 1 per level).